The star pickup's scale pulse keeps running forever, even after the star is hidden. Once the star is no longer shown, the pulse should stop, so hidden stars stop animating in the background and wasting work.

Right now GrowShrink picks a target scale of 1.2 or 1 and tweens star.transform with DOScale. Its OnComplete callback calls GrowShrink again with no condition. Nothing ever breaks this chain, so after the pickup hides the star it keeps pulsing indefinitely. My fix is to have the callback check star.activeSelf and only schedule the next tween while the star is still active. I could kill the tween where the star is hidden instead, but that code isn't in this method, and I would need to keep a handle to the tween. Checking in the callback keeps the fix local.

One edge case: the check runs only at completion. So one final tween, lasting up to animMoveTime, still plays after hiding. That is acceptable. Also, if something shows the star again later, the pulse won't restart by itself. Whatever reactivates it probably needs to call GrowShrink, and I still need to check that. A test should hide the star and confirm no new scale tween starts after the current one finishes. The two comments describing the pulse as endless also need updating.